Sending a garden configuration to the ATE (the config_garden command) never gets its acknowledge recognised, so the sender always waits out its timeout and reports failure even when the device accepted it. The reply should be recognised so that configuring a garden succeeds promptly.

Analyze_incoming_miscellaneous_message has a group of acknowledge-only cases (Set_configuration_port_input_output, Set_port_enable_disable, Close_all_garden, Open_leds, Switch_garden_type and others). For these it wakes the waiting sender. Ate_config_garden is not in that group, and the existing comment in Close_all_gardens says so outright: no case handles it, so the acknowledge event is never set for that command. The fix is to add Ate_config_garden as one more fall-through label in that group. Its reply carries nothing to parse, so treating it like its neighbours is the natural choice; a separate case would only copy the same wake-up.

The comment in Close_all_gardens then becomes false, so I cut it down to note only that Close_all_garden is acknowledge-only. I should probably check that no other miscellaneous command that waits for an acknowledge is still missing from the group. A test should send a config_garden request, feed back its acknowledge frame, and check that the send returns true before its timeout runs out.